The doc comment on the shared end-of-day layaway table record carries internal spec and ticket references: a section marker, a "Restated" note and a decision ID. These mean nothing to readers of the code and will go stale. The comment should describe the type on its own terms.

Right now the summary on SampleLayaways explains that it is the shared end-of-day layaway table, shaped like SampleEvents. It says the rows are events (opened, payment, cancelled) sent verbatim with the same filter and promotion, and that each register sums them with LaywayFold.On(…).SummaryOf(op). Mixed into that are a "§5.8" section pointer and a "(Restated, LAYAWAY-DECC-001)" aside. Both point to planning documents, not to anything in the codebase. The rest of the explanation is useful and accurate, so I am only taking out those two references and leaving the wording and cref links as they are.

This is documentation only, so behaviour does not change and no test applies beyond the build still compiling. Other files probably carry similar spec or decision tags. I will sweep those in the same pass so the cleanup is consistent, rather than leaving half the references behind.